The SMS use case, along with the weighing, machine and logging code, uses placeholder local names such as `x`, `_dbContext1`, `transaction1`, `connection1`, `ReportRow1`, `xAmount` and `BeforeJson`. These names say nothing about what each variable holds, and some copy a field-naming style that misleads readers. Rename them to names that describe their role. Keep the behaviour, including queries, transaction boundaries and exception handling, exactly as it is, so later fixes in this area are easier to review.

In the SMS code, after queuing a message, the code loads the weighing by `tozinId` into a variable called `x` and sets its `SmsId`. Then `RunAsyncSendSMS` opens a separate context named `_dbContext1`, with `transaction1` and `connection1`, to expire messages that have waited longer than 30 minutes before the send pass starts. The `_dbContext1` name is the worst one, because the underscore prefix makes it look like the injected `_dbContext` field when it is a fresh local context. The comments already describe this as the expiry step, so I will call the variables `tozin`, `expiryContext`, `expiryTransaction` and `expiryConnection`. The Dapper `Execute` call, the `Commit` and the catch that rolls back and rethrows a plain `Exception` with the same message stay as they are.

The same cleanup applies in the related files. In the `Tozin` update, `ReportRow1` becomes `updatedReportRow` and `InsertedTozinRow` becomes `storedTozin`, since on update that row is the stored entry, not a newly inserted one. `MachineTypes` holds a single entity, so it becomes `machineType`, and the same goes for the `MachinetypeId` entity variable in `InsertOrUpdateMachine`. `xAmount` becomes `amount`, and `BeforeJson` becomes `json` because `GetJsonData` serves both snapshots. Each rename is scoped to one method, so nothing leaks out. I will grep for any leftover references so the build stays clean. No new tests are needed for a rename, but the existing tests for SMS expiry and sending, the report-row assignment and the financial amount branches should still pass unchanged.